The helical form, and other forms such as the tieback and seismic forms, still reach shared application state through `AppState`. That includes the stage count, the window title used in message boxes, the material/unit table used to convert the Kt factor, the selected load case and the project folder. These members are now exposed on `UnitConversions`, so the old references leave the forms pointing at the wrong place. I want every such access in the helical form to go through `UnitConversions`, consistent with the other forms. Dialog titles, OK/cancel confirmation behaviour and the unit conversion must stay unchanged.

In this part of `FRM_Helical`, several handlers read global state from `AppState`. `BTNOk_Click` checks `AppState.StageCount = 1` to choose between two confirmation messages, and passes `AppState.AppTitle` as the box title. The grid edit handler asks whether to recalculate the effective plate area whenever HelixDiameter, Width or Bext changes, and those three prompts also use `AppState.AppTitle`. The Kt conversion handler rescales Kt when `CountryLookup.GeneralInfo.UnitSystem > 1`. It does this with a ratio of the `L` fields in `AppState.MaterialTable(0)` and `AppState.MaterialTable(UnitSystem - 1)`.

The sibling files I am touching are being moved to reach the same state through `UnitConversions` instead. That covers `FRM_Tiebacks` (IsCalculated, StageCount, AppTitle, SelectedLoadCase), the database handlers of `FRM_Helical` (ProjectFolder, AppTitle) and `FRM_SeismicNew` (ValidateNumber, AppTitle). So the shared members live on `UnitConversions`, and any `AppState.` reference left in this file would be inconsistent and probably would not resolve. The fix is a mechanical retargeting of the qualifier. I keep the member names as they are, so StageCount, AppTitle and MaterialTable stay as named.

One option is to keep an `AppState` alias module that forwards to `UnitConversions`. That leaves two names for the same state and hides which one is authoritative, and the other files clearly move straight to `UnitConversions`. Another option is to capture AppTitle once in a form field. That would change when the value is read, and the other forms read it at call time. I match them and reference it directly at each call site.

Edge cases matter mostly in the Kt line. The expression has to stay exactly the same apart from the qualifier. That means `NumericConstants.GetDouble(9)` divided by the ratio of index 0's L to index `UnitSystem - 1`'s L, applied only when UnitSystem exceeds 1. If I swapped the numerator and denominator, or shifted the index, every non-base unit system would silently get a wrong Kt. The confirmation prompts compare the MsgBox result against `NumericConstants.GetInt(17)` and use style `GetInt(15)`. Those stay untouched, so the recalculation still happens only on the same answer. In `BTNOk_Click`, the single-line If/Else on StageCount keeps both branches, with only the StageCount and title sources changing.

Other parts of the project may still reference `AppState`, both in this form's remaining partial files and in other forms. I still need to search the whole solution so that nothing is left half-migrated. `FRM_Tiebacks` also uses `IsCalculated` from shared state, while this form's OK handler uses its own `IsCalculated` property. I leave that as is, since it is a form member and not shared state.

A test should pin down four things. The OK dialog title equals `UnitConversions.AppTitle`. The StageCount branch picks the correct message. Each of the three geometry edits triggers the recalculation prompt only when the value actually changes. Kt conversion gives the same numbers as before for UnitSystem 1 (unchanged) and for a higher unit system, computed from the `UnitConversions.MaterialTable` L values.